In the socket-error handler of BootstrapController, the user-facing text sits in a variable named `tmp` with odd spacing. That hides that it is the message shown to users and reused as the start of the log entry. The handler should read clearly while its behaviour stays exactly the same.

When starting the listener fails with a socket error, the handler builds two sentences naming NetworkPreferences.CommListenerPort and explaining that LOR Debug-Enabled Controllers can't be discovered. It appends firewall and LOR Connect advice for the log entry, logs that under LoggingCategory.Comm at Error level with the exception, and hands only the first part back through `message`. The comment above explains this split, but the variable holding the shared part is called `tmp`, so the code does not say it is the user message. The declaration also has stray padding.

I'll rename it to `userMessage` and fix the spacing. I won't inline the string or restructure the handler, because the log text depends on it and the intent is a pure rename. The message text, the log call and the general `catch (Exception ex)` branch stay untouched. A test, if any, should assert that `message` equals those two sentences and that the log entry is those sentences plus the advice.